Line fitting in DataAnalysisModule happens in several places, and each reaches for a different least-squares class. This file calls MnDataAnalysisModule.LinearRegression and its GetLinearRegression method. Other files use a class called LSF, with a method named A and fields named sk and sh. This file also pulls in an unused C1FlexGrid import. Every caller should use one shared, clearly named regression API, so the code reads consistently and does not carry stray dependencies.

In this file, two places build a fit from a list of PointF. The first fits the up and down point sets with the flag set to true. The second fits the merged close set with the flag set to false. Both calls use the fully qualified MnDataAnalysisModule.LinearRegression and read back slope and intercept through GetLinearRegression. Elsewhere in the module the same job goes through LSF.A. There the fields sk and sh serve as a fallback x when the slope is zero (or, in one pair, smaller than SIG_PRESION), though the comments do not say what sk / sh means. So there are two competing names for one operation. I am consolidating on a single LinearRegression type in the DataAnalysisModule namespace, with GetSlopeAndIntercept and readable SumXY and SumY properties. That way this file needs no qualification, and the LSF callers can switch to it as well.

The risk is semantic drift. The constructor's bool flag and the out-parameter order (slope, then intercept) must behave exactly as before in both the true and the false case. Otherwise a1, b1 and a in the downstream code silently change meaning. The C1.Win.C1FlexGrid using appears unused, so I am dropping it, though the build should confirm that. A test should fit known point sets with each flag value and pin down the slope and intercept. It should also pin down SumXY/SumY on a horizontal line.